Logging in misbehaves whenever the server call goes wrong. If the backend is unreachable or the request fails, the login screen gives no feedback. No message appears, and the user is left waiting. Even on the normal paths, the success and "invalid phone number and password" outcomes are handled in a fragile way, and the worker thread never finishes. A failed login should always end with a "Something went wrong" message, and both success and rejection should behave reliably. Closing the small dialog on this screen should also dispose of it properly instead of just hiding it.

Right now the login request runs inside a task, `asdf`, off the UI thread. To show a toast or start `MainActivity` from there, each branch on `code` calls `Looper.Prepare()` on the worker thread, does its UI work, and then calls `Looper.Loop()`. `Loop()` never returns, so every login attempt leaves a thread parked forever. The success branch also touches `uname.Text` and `pass.Text`, builds `SessionLogin`, calls `StartActivity` and `Finish()` from a non-UI thread. That only seems to work because of the prepared looper. Worst of all, if the task itself faults, for example because the server cannot be reached, no branch runs at all. The toast never appears and the user gets no feedback.

I'll move all UI work in the three branches into `RunOnUiThread` lambdas. The reads of `js`, the writes to `Utility.UsrReferal`, `UserId` and `UserName`, the `SessionLogin` setup, and the navigation all stay in the same order, just marshalled to the main thread. `mDialog.Dismiss()` keeps running before each lambda as it does today. Keeping a dedicated looper would fix nothing about the hang. The activity already offers `RunOnUiThread`, so that is the natural choice.

For the fault case I'll attach a continuation to `asdf` with `TaskContinuationOptions.OnlyOnFaulted`. It dismisses the progress dialog and posts the same "Something went wrong" toast the else branch uses, so the user sees one message for any failure. Using `OnlyOnFaulted` keeps it quiet on normal completion. I won't wrap the task body in try/catch, because the continuation covers any exception the task surfaces. Separately, the click handler that calls `dialog.Hide()` should call `dialog.Dismiss()`, so the dialog is torn down and not left attached to the window. Other screens get matching "Something went wrong" toasts on JSON parse failures and a culture-invariant amount parse. Those are separate edits.

A test should log in with a wrong password and still see the "Invalid Phone number and Password" toast while staying on `ActivityLogin`. It should then point `Utility.API_URL` at a path that doesn't exist and assert the "Something went wrong" toast. The URL must be restored in a finally block. Finally, it should log in with correct credentials to confirm the success path still reaches the next screen.